The code for the folder view has some rough spots that make it harder to read. A double value is passed back through Convert.ToDouble for no reason. Some local names don't say what they hold: "ADI" is the list item for the subfolder the user just picked, and "StrNewPathAbS" is a path relative to the share root, though the suffix suggests an absolute one. I want these tidied so the code says what it means. Behaviour must stay exactly the same.

In the animation helper, the DoubleAnimation's From already goes through Convert.ToDouble, because TargetObj.GetValue returns an object. To also goes through Convert.ToDouble(dToValue), and that call probably does nothing, since the name dToValue suggests it is already a double. Before dropping the call I need to confirm the parameter's declared type. If it really is a double, the conversion is the identity, and dropping it changes nothing. From must keep its conversion because it unboxes an object. The media-player code, being cleaned up alongside, removes the same kind of redundant double casts and conversions.

The names mislead. In the subfolder navigation handler, ADI holds lbi.Content cast to ZenteTroDataItem_FILE. It is the entry whose Name is passed to GotoSubfolder and which is then marked IsSelected, so SubfolderItem describes it better. In the breadcrumb path rebuild, StrNewPathAbS starts as null, which means the share root, and grows with Path.Combine from PathElements. That makes it a relative path, and the "AbS" suffix wrongly hints at an absolute one. StrNewPath fits. Each variable is local, so renaming every use inside its method is enough. I just need to catch every reference, including the later SetPath call.

One edge case stays as it is. The handler dereferences ADI, soon SubfolderItem, without checking the result of the "as" cast for null, and only m_BindedFolderData is checked. No new tests are needed. Existing behaviour around animations, subfolder navigation and breadcrumb path handling should still pass, and a build confirms that no reference to an old name was missed.